On machines whose regional settings use a non-Gregorian calendar, the savings search sends wrong From/To dates to the server, and so do the other pages and APIs that send yyyy-MM-dd dates. The dates sent should always be Gregorian ISO dates, whatever the user's culture.

In the savings search, the From and To picker values are turned into strings with ToString("yyyy-MM-dd") and no format provider. That formats with the current culture's calendar. Under a culture such as Thai Buddhist or Hijri, the year and month come out in that calendar, so the server, which expects ISO Gregorian dates, gets the wrong range. Hard-coding the pattern is not enough. I pass CultureInfo.InvariantCulture so the pattern always uses the Gregorian calendar. A cleared picker still yields an empty string.

The same unqualified call appears elsewhere. The clients and loans searches, Dialogs, ReportsPage, CreateClientPage, KinDialog, the loan repayment and approval calls, and TransfersApi, AccountingApi and InvestorsApi all need the same fix and a System.Globalization import. A test should set the current culture to one with a non-Gregorian calendar, format a known date, and check that the result is the Gregorian ISO string.